The "click" command uses only the first active GameObject with a given name. When several active objects share a name, such as repeated list items or buttons, there is no way to click any but the first. Users want to write the name followed by " #N" to click the N-th one.

Today the "click" case takes everything after the first space as the name and calls GameObject.Find(name). That returns a single active object, so duplicates past the first cannot be reached. I will parse a trailing " #N" by taking the last " #" in the name and parsing what follows it as an int. When N is 1, or when there is no suffix, I keep GameObject.Find, so plain names behave exactly as before. Otherwise I collect every Transform through FindObjectsOfType, keep the game objects whose name matches exactly and that are activeInHierarchy, and skip N−1 of them. If too few match, the target is null and the existing "no active GameObject named" message reports it.

I match names directly instead of using Find because Find cannot return more than one object. I need to confirm that System.Linq is imported. The order from FindObjectsOfType is probably not hierarchy order, so "N-th" means the N-th in the order Unity returns, and that order may not be stable. Tests should cover a plain name, "#2" on duplicates, an N that is out of range, and a name containing " #" that is not followed by a number.